The scroll container's scroll distance is stored in a misspelled field, `scrollale`, while the wheel handler hard-codes -300 for the same limit. The field and the literal can drift apart, and the thumb drawing and the wheel clamp would then disagree. Please make both places use one correctly named value, with no change in behaviour.

Right now the class keeps `scrollale = 300` next to `top`, and the comment says `top` runs from -300 to 0. The paint code divides `-top` by `scrollale` to place the white thumb on the track. OnMouseWheel clamps `top` against a literal -300 and then adjusts `value` by `-300 - top`, so the children move by exactly the change in `top`. The two limits agree only because they hold the same number. If someone edits one and not the other, the thumb position and the actual clamp will come apart. So I'm renaming the field to `scrollRange` and using `-scrollRange` in both the comparison and the clamp. I'm keeping the value at 300, so behaviour is unchanged.

While I'm on that line, I'm dropping the `(float)` casts on `Width - 7` and `barHeight`. The call already takes floats, and the ints convert implicitly, so the drawing is the same. The `(float)(-top)` cast has to stay, because it keeps the division from being integer division. The field is probably private, but I should still check for other uses of `scrollale` in the file. A test should check that a wheel scroll past the bottom stops `top` at -300, that the children shift by only the clipped remainder, and that the thumb lands at the end of the track.